The lookup that loads an electronic scanned form with its content reads and fills in the form's id, even though the caller already supplied that id. The lookup should fetch and return only what the download actually needs: file name, content type and bytes.

Right now GetEScannedFormWithContent selects escannedformid along with filename, contenttype and content from ep_scannedform. It then copies that id into the Id of the returned EScannedFormWithContent. The id only echoes the eScannedFormId parameter, so the column is redundant work. This matches the trimming I'm doing in the other providers, where queries drop columns nobody reads.

I could keep Id populated by assigning the parameter instead of reading the column. But I'd rather drop it, so the object carries only what the download consumes. That means checking every reader of EScannedFormWithContent.Id first. Any remaining reader would silently see 0, so those readers need to change or the property goes.

Two things stay as they are: the empty-result branch, and the fallback that turns null content into an empty byte array. A test should pin down file name, content type and bytes for an existing row, and that null content comes back as an empty array.